The parser module has a few spots that are hard to read. The tracing operator calls its two printers `arg10` and `arg101`, which says nothing about what they print. The comparison helper for `LeftRecursiveExp` calls its second operand `objCast`, which suggests a cast that never happens in that method. The `identifierChars` parser also spells out a longer qualified path than the code around it uses. I want these places to read clearly when someone next debugs a parse. Behaviour, the trace output and the comparison order must stay exactly as they are.

The tracing operator `op_LessBangGreater` builds a printf-style line printer with the format "%A: Entering %s" and calls it with the stream position and the label. It then runs the parser and builds a second printer with "%A: Leaving %s (%A)". That one is called with the position where the parser stopped, the label and the reply status, and the reply comes back unchanged. The logic is fine, but the locals are called `arg10` and `arg101`. The names are unclear and say nothing about which line each one prints. A reader has to check the format string to tell them apart.

I will call them `printEntering` and `printLeaving`, after the message each one writes. I will keep the explicit `FSharpFunc` types, the `PrintfFormat` construction and the `InvokeFast` calls exactly as they are. I could fold each printer into its call and drop the local entirely. That would leave one very long expression per line, and a named local reads better in a trace helper that people step through. The format strings, argument order and the point where `stream.Position` is read for each line do not change, so the output is byte-for-byte the same.

In `LeftRecursiveExp_CompareToAux` the second operand is named `objCast`. Its type is already `LeftRecursiveExp`, and the method itself never casts it to that type. The only casts are to the case types such as `LeftRecursiveExp.ArrayIndex`, which happen on both operands. I will rename it to `other`, matching `self`, and update every use. That covers the tag check, the tag subtraction and the case cast in each branch: ArrayIndex, TypeConstraintType, FieldAccessName, UnsafeTypeCastType and the default CallArgs branch. The ordering rules stay as they are. Tags are compared first and their difference returned. Within a case `ComparePositions` decides, and the payload only breaks ties. FieldAccessName keeps its `string.CompareOrdinal`. The parameter is internal and static, so renaming it only affects callers that pass it by name. I still need to search for any named-argument call sites of `objCast` before relying on that.

For `identifierChars` the code is written as `Parsing.Parse1.isIdentifierFirstChar` and `Parsing.Parse1.isIdentifierChar`. The code already sits inside namespace `Juniper.Parsing`, so plain `Parse1` should resolve to the same type. The risk is name lookup. If the enclosing class or a using directive brings in some other member or type called `Parse1`, the shorter name could bind to it or become ambiguous. I need to check that nothing in scope shadows it. The compiler will report ambiguity but not a quiet rebinding to a different `Parse1`. Because `identifierChars` is a static property with an initializer, it is also worth confirming that initialization order doesn't change. It shouldn't, since only the spelling of the reference differs.

Nothing outside this file should need to change. All of these are locals, a parameter name and the spelling of a type reference. The XML doc comments on the comparison method describe the rules without naming the parameter. Those comments, and the inline remarks in the tracing operator, still read correctly after the renames.

Since nothing is meant to change behaviour, a test should pin down that nothing does. For the tracing operator, capture `Console.Out` and run a trivial parser under a label. Assert that the output holds an "Entering" line and then a "Leaving … (status)" line for both a succeeding and a failing parser. Also assert that the returned reply is the parser's own. For the comparison, check several things. Values with different tags order by tag. Equal tags with different spans order by span. Equal spans fall back to the payload, with FieldAccessName using ordinal string order. Finally, `identifierChars` should still accept a valid identifier and reject input whose first character fails `isIdentifierFirstChar`.